The signal-integrity module is hard to read and review. Most locals get their types by inference, so a reader has to work out whether something is a Double, an Integer or an array. The MathNet and System.Numerics calls spell out full namespace paths on nearly every line of the time-domain transform. I want the module tidied so each local states its type and the calls read short. Nothing about behaviour should change: every return code and every computed value must stay exactly as it is today. This matches the cleanup going on in the neighbouring modules.

The module does four kinds of work. It builds mixed-mode S-parameters from four single-ended terms, fits group delay from unwrapped phase, turns a reflected spectrum into a Gaussian-filtered step response, and runs a few step-response helpers. Almost every local is declared as `Dim x = ...`, so its type comes only from inference. In `SDomainToTimeReflected` every complex value, the `Normal.InvCDF` calls and the inverse FFT are written with full `System.Numerics` and `MathNet.Numerics...` prefixes. Reading that function means looking past the prefixes to find the arithmetic.

My plan is to import `System.Numerics`, `MathNet.Numerics.Distributions` and `MathNet.Numerics.IntegralTransforms` at the top of the file. After that, `Complex`, `Normal`, `Fourier` and `FourierOptions` can be written bare. I will also give every local an explicit `As` type that matches what inference picks now: Integer for `points`, `code`, `outPort`, `inPort`, `index`, `first`, `count` and the loop-derived indices; Double for frequencies, phases and magnitudes; `Double()` for the data arrays; `String()` for name lists; and `WaveformErrors` for the status in `CalcTDTSkew`. Because each type is the same one inference already chooses, the arithmetic is unchanged. The file also stops depending on type inference being switched on; if that setting were ever changed, these locals would probably become late-bound Object.

One rename is forced rather than cosmetic. In the transform, the spread between the upper and lower percent levels is held in a local called `normal`. VB identifiers ignore case, so once `Normal` is imported, a local `normal` whose initializer calls `Normal.InvCDF` would bind to itself instead of the distribution class. I will call it `levelSpan`, which also says what it is: the width, in standard deviations, between the two percent levels. `sigma` then becomes `riseTime / levelSpan`, the same value as before.

In `CalcBalancedData`, the sign table is an array literal indexed in the same expression. That is awkward to read and awkward to type explicitly. I will split it into a named jagged `Double()()` table and a `Double()` row picked with `code \ 100 - 1`. The index, the row contents and their order stay the same, so dd, cd, dc and cc keep their signs. I am not touching the validation order, the early-return error codes or the multi-variable declarations such as the `real`/`imag` arrays.

The main risk is name ambiguity from the new imports. I need a compile check that nothing in the project, or in the imported namespaces, also brings in a `Complex`, `Normal` or `Fourier` that would collide. The MathNet root namespace itself is not imported, so I expect no clash, but it still needs confirming. The same kind of cleanup is happening in the Touchstone importer with `System.IO`, `System.Globalization` and `System.Text.RegularExpressions`. There, a bare `Path` would run into the method's `path` parameter, so that module has to keep a qualified `IO.Path`.

For testing, the point is that nothing moves. The existing time-domain tests already load a synthetic four-port file and run it through `CalcBalancedData`, `GroupDelayPoint` and `SDomainToTimeReflected`. They should pass with identical numbers, including the Rho step response for given upper and lower percents, which is where the renamed `levelSpan` feeds in. A check that each balanced measurement gives the same real and imaginary arrays as before would pin down the sign table. The error paths, such as a missing S-parameter, a non-complex waveform or percents out of range, should still return the same codes.